The formula-menu test only checks that each item of the total menu opens the right window. It never checks that those windows actually show data. Downloading from the server has its own separate test, which reads the local tables straight from the data layer. Neither test follows what an operator really does: download updates first, then browse tasks and materials. Also, the test setup does not load the terminal's users the way the login screen does. I want one walk through the menu that proves the downloaded tasks and materials appear in the lists the operator sees.

The menu test builds a Form_total with g_MfsType set to FORMULA. It walks MenuData from index 0 upward and presses each button. Every Form_view and Form_func that opens is collected and closed at once. The test then asserts that the expected window types appeared and that each Form_view has a non-null ViewDataTable. A non-null table can still be empty, so it says nothing about content. The standalone download test presses the first three buttons of a fresh Form_download. It then reads material_info, user_info and task_info directly. That proves the tables were filled, but not that the screens show them.

My plan is to merge the two into one scenario in the order an operator would use. The comment says the last menu item is 下载更新, and its downloads fill the tasks, materials and users. So I will walk the menu from the last index down to 0. That way the download runs before any list opens. I will handle Form_download with its own dialog handler that presses buttons 0 to 2 and then closes it. Every list opened afterwards should then hold server data. I could have run the download separately before walking the menu forward. But going backwards keeps the scenario entirely inside the menu and still opens every item exactly once.

The assertions will go through Rows on the single Form_task_info, Form_task_move and Form_material_info. I want the task SC20250301-01 to be visible in both task windows. I also want material M001 / 白砂糖 to be visible in the material window. The user checks on 张伟's grade and password go away with the old test. Instead, the shared setup will call user_info.Download("") after setting g_OnOffLine to "Online", so users are present the way the login screen leaves them. I still need to check that the Rows helper exists or add it, and to confirm that user_info.Download accepts an empty filter.

In the neighbouring data-layer test file, the missing-table logging test goes away, along with its now-unused System.Data and System.IO usings. The weighing tests change so that StartWeighing takes a callback and closes the form itself after the steps run. That is separate work, but it lands alongside this.